DailyMissionService still reaches into the old DzNetwork namespace for the network-error disconnect domain, so it no longer lines up with the rest of the codebase. The daily-mission error paths should use the project's current ServerStatus type and still disconnect as they do now.

When the daily-mission response comes back, the handler checks two things. If `missionRes.dozerResult.IsError()` it calls `AppEnvironment.Instance.Disconnected(true, ...)` with the network-error domain. If `dailyMissionInfo` is null it first sends an error report and then disconnects the same way. Both calls give the domain as `DzNetwork.Manager.ServerStatus.Domain.NetworkError`, and the file has a `using DzNetwork;` at the top. Other files in the same sweep are moving off old names as well (language enums, server zones, game IDs). So the DzNetwork path is probably no longer where `ServerStatus` is meant to come from.

I'll refer to `ServerStatus.Domain.NetworkError` directly and drop the `using DzNetwork;` line. Keeping the long path through the old namespace would tie this file to a dependency the project is moving away from. I still need to check that the new `ServerStatus` is reachable without a `using` and matches the parameter type `Disconnected` expects. Nothing about the logic changes: each of the two branches still returns right after disconnecting with `true`. A test should feed an error result and then a null `dailyMissionInfo`, and check that each one disconnects with the network-error domain.